The persistence transaction's command merging and interceptor calls are wrong in several ways. Several new objects that have no assigned id yet all share the same identifier, so their Adds collapse into one and objects are lost. When a stored object is updated and then deleted in the same transaction, the update is dropped but the delete is never queued, so the row survives. Interceptors also hear about removes and updates through their add hook instead of the dedicated remove and update hooks. All three should behave as expected so data is saved correctly and auditing interceptors see the right operation.

When commands are merged, each PersistentObjectCommand is keyed in idTable by value.GetIdentifier(). That works for stored objects, where equal ids mean the same row. New objects with an auto id probably all report the same unassigned value, though, so the second Add is taken for a duplicate of the first. I'll key non-persistent objects by the instance itself, so they merge only with their own later commands, and keep the identifier as the key when value.Persistent is true. Equal-id merging for stored objects stays as it is.

In the RemoveObjectCommand branch, a delete that follows a queued Add, UpdatePropertyCommand or UpdateObjectCommand drops that command and clears the id, and the Remove itself is never queued. For a new object that is correct, since the object never reaches the store. For a stored object the row should still be deleted. So after dropping the earlier command and clearing the id, I'll queue the Remove and register it in idTable when value.Persistent is true. A delete with no queued command before it still goes through the existing path. The else case, where the earlier command is not an Add or an update (so probably a repeated Remove), still marks the command Skipped.

The remove and update paths loop over the interceptors and call ProcessAdd with the delete or update query. The interface already has ProcessRemove and ProcessUpdate, so I'll call those instead. Any interceptor that relied on getting everything through ProcessAdd needs a look. The bare Exceptions.NullOrEmptyException reference probably resolves badly inside the Teltania.Data namespace, which has its own Exceptions namespace, so I'll fully qualify it.

Tests should cover these cases. Two new objects added in one transaction both get saved. A stored object that is updated and then removed ends up deleted. A new object that is added and then removed is never written. An interceptor like AuditInterceptor records "add", "update" and "remove" for the matching operations.